The sales database tests build their schema in a setup transaction, but that setup leaves out the item-family table and the sales price-update-types table. Code that reaches those tables then fails against the test database. The setup should create every table the sales code touches, so these tests exercise real behaviour instead of breaking on a missing table.

Inside the setup transaction in DataSalesDatabaseTests, I create the item tables (oTABLA_ITEMS_VENTA, its BULTOS and PRECIOS variants), then clients and the client tax-exclusion table, then oVENTAS_FACTURAS. The sales code probably also queries item families and sales price-update types. If those tables are never created, those queries fail before any assertion runs. So I'll call oTABLA_FAMILIAS_ITEMS.CREATE(trs) and oTIPOS_ACTUALIZACION_PRECIOS_VENTA.CREATE(trs) inside the same transaction, reusing the CREATE helpers the production code already has rather than writing DDL by hand in the test.

I'll put them right after the item tables and before clients. That keeps related tables together and places them ahead of the invoice table, in case there are foreign keys. I still need to check whether either table depends on another that isn't created yet. Something similar happens in ReportsTests, which needs oTIPOS_DOCUMENTO.CREATE_TIPOS_DOCUMENTO there. The test to pin down is that sales operations using families or price-update types run without missing-table errors.